The chart control's loops carry redundant local copies of their iteration variables: a ChartType copied into `c`, and a ChartParameter copied into `param1`. They add noise and make readers wonder whether the copy is meaningful. The loops should read directly from the iteration variable, with no change in behavior. This matches a wider cleanup of the same pattern elsewhere in the chart code.

Right now, the loop that builds the distinct list of chart types copies each `chartType` into `c` before comparing it to `s.ChartType`. The loop that fills the result array copies it again before storing it. The two loops that wire up `ChartParameters`, on the series and on each data point, copy `param` into `param1` and then set `Owner` and `ChartControl` through the copy. ChartParameter is probably a reference type, since assigning through `param1` is meant to affect the item in the collection. If so, the copy and the original refer to the same object and the alias does nothing. ChartType is compared and stored by value, so copying it is just as pointless.

I'll use the iteration variables directly. Assigning members of a foreach variable compiles for a class. It does not compile for a struct, so I'll confirm that ChartParameter is a class. Nothing is reassigned, so the meaning stays the same. Existing tests covering the distinct chart-type result and parameter ownership after refresh should still pass. Those tests should check that every parameter's `Owner` and `ChartControl` are set.